The content share selection that script sends only carries which monitor or window to share. The collaboration code also needs two more choices from it: whether computer sound is shared with the content, and whether the presenter appears over the content. It also expects to read the monitor under the name "device name". Without these, those choices never reach the share.

Today ContentShareSelection deserializes the monitor id, the window title and a few other fields from JSON. It carries nothing about audio or presenter overlay. The new CollaborationManager builds on ContentSharingManager and handles computer sound sharing and weather person mode, so the selection has to carry both flags. I'll add EnableAudioSharing and EnableWeatherPersonMode as plain bools bound to "enableAudioSharing" and "enableWeatherPersonMode". A missing key then defaults to false, which keeps older script payloads working.

The collaboration code refers to a monitor as DeviceName, while this DTO uses MonitorId. I won't rename it, because that would break the existing "monitorId" mapping. Instead I'll add a DeviceName alias that reads and writes MonitorId. I'll mark it JsonIgnore so it doesn't serialize twice or fight over the same value. This matches the aliases being added to the ApplicationCore descriptors. A test should check round-trip JSON: both flags bind, the DeviceName and MonitorId values stay in sync, and no "deviceName" key is emitted.